When the player lets go of right click while passing through, touches flore, and becomes solid again, the state variable s and the low-pass filter on game3's audio stay in their "passing through" values. When the button has already been released, touching flore should restore both, so the sound and player state match normal play again.

Right now, in the branch where touch is false, Update only disables boxCollider and leaves s and the audio filter untouched. OnTriggerEnter2D re-enables boxCollider when the player hits something tagged "flore". Per the existing comment, the next Update disables it again if right click is still held. So if the button was released in the meantime, the collider comes back but s and the AudioLowPassFilter cutoff keep whatever they had, and the muffled sound probably lingers.

I'll do the reset in the flore trigger itself, only when Input.GetMouseButton(1) is false. That matches the moment the player actually becomes solid for good. If I reset in Update instead, it could fire mid-air before flore is reached. I'll set s to 0, and when a is true I'll set game3's cutoffFrequency to 22000. The a guard probably means the filter only applies in some cases, so I'll keep it. I'll also reword the comment in the touch-false branch so it says s and the filter wait until flore is entered. A test should check two cases on flore entry. With the button released, s goes to 0 and the cutoff goes back to 22000. With the button held, s and the cutoff are left as they are.